The context menu for this view does not let users create new items directly. It should offer a way to add an encoder, file list, monitor, image sequence, desktop deployment or YouTube deployment. That saves users from hunting through other menus, and a separator should set these entries apart from the save entry.

Right now the constructor builds the context menu item by item, and it begins with "Save Task As..." bound to IcoCommands.SaveAsTaskCommand. None of the creation commands are reachable from it. The IcoCommands class already has NewEncoderCommand, NewFileListCommand, NewMonitorCommand, NewIseqCommand, NewDesktopDeploymentCommand and NewYouTubeCommand. The simplest fix is to put six entries wired to these commands at the top of the menu, then a Separator. Because the entries only use the routed commands, their enabled state and handlers come from whatever CommandBindings already exist, so I don't add new logic here. I still need to check that each command has a binding reachable from this view. Otherwise the entry shows greyed out.

I'll use inline object initializers rather than the existing reuse of the menuItem variable. That stops a half-configured item from leaking between entries. The headers should match what users see elsewhere, for example "New Image Sequence" for the Iseq command. A UI test could open the context menu and assert the order: the six "New ..." items with their commands, a separator, then "Save Task As...".